The event and tag logic has accumulated small readability problems. The public method for fetching events by a complex tag is misspelled "Copm" instead of "Comp", and both a doc comment and a caller in the tag code repeat the misspelling. The Inbox tag is located by a bare "Inbox" string in several places, including the UI's first-run code. Tag loading uses a raw cast of 255 for "all statuses". Several booleans are written in roundabout ways. I want these cleaned up with no change in behaviour, so the code is easier to read and search, and the Inbox identifier is defined in exactly one place.

Today `EventSys.GetByCopmTag` builds the intersection or union for a complex tag. The `emTagType.complex` branch of the "all by tag and status" method calls it and then calls `ToList`, and `TagSys.GetCountByComp` calls it and counts the result. The misspelling also appears in that method's summary comment and in an inline comment. Renaming it to `GetByCompTag` is purely cosmetic. Because the method is public, I have to update every caller in the same change, and I should search the whole solution for "Copm" so that no reference is left behind.

The Inbox tag is identified by the literal "Inbox" in several places. `TagSys.GetFromCache("Inbox")` appears in the start-date handling and in the code that adds the Inbox tag to undated tasks. `ev.TagList.FirstOrDefault(a => a.UId == "Inbox")` is used for the membership check. The event list UI selects the same tag on first start. A typo in any one of these would fail silently. I prefer a single constant on `TagSys` over an enum or a lookup by name, because the cache is already keyed by UId. The constant's value must be exactly "Inbox" or existing data will stop matching. The explanatory comment that says Inbox is recognised by a UId of "Inbox" stays accurate under that condition.

In `TagSys`, `new TagDAL().GetAll((emTagStatus)255)` hides its intent behind a magic number. I want to write it as `emTagStatus.all`. That only holds if the member exists with a value of 255, or with whatever value the DAL treats as "no status filter". I still need to check how `TagDAL.GetAll` interprets the value before assuming they are the same.

The boolean clean-ups are mechanical. `r.Count > 0 ? true : false` appears in the yearly, monthly and weekly expansion routines, and becomes `r.Count > 0`. In the edit path, `isRecuChange != false` becomes plain `isRecuChange`. That is only equivalent if the variable is a non-nullable bool. If it were `bool?`, the `&&` would not compile, so the compiler will catch that case for me. The local `Rid` in the occurrence builder shadows the property name visually, so I rename it to `rid`. The property assignment `ev2.Rid` stays as it is. In the week-start helper I inline a temporary that was only returned. The `(int)d.DayOfWeek < WeekOneDay` branch still subtracts an extra seven days, so its arithmetic must not change.

I considered splitting these into separate changes. Each one is too small for that, though, and together they form one readability pass with no functional intent. Keeping them together means reviewers only need to confirm that nothing behaves differently.

Tests should pin down that behaviour is the same. For a complex tag, the event list and the todo count should match what they were before, for both the intersect and the union variant. The Inbox tag should still be added to a task that has no start, removed when a start is set, added back when the start is cleared, and left alone when moving from one date to another. The first-run UI should still select Inbox. For recurrences, editing with the "next" range should always rebuild the series. Editing with "all" should rebuild only when the time or rule changed, and editing a single occurrence should never rebuild. Rid values should be unchanged for a known series, and week starts should be correct both for days before the configured first weekday and for days on or after it.